The bus-table filter in the spreadsheet import still uses the old bus entry of `E_Num`. The element enumeration and shared types have been renamed to the norritix names and moved into the shared data library, so this file no longer lines up with them. It needs to compile against the new definitions and keep reading only tables mapped to the bus element.

Right now, when the file walks the table map, it skips any row whose `NORRITIXTable` device name is empty or differs from `m_GU.DevNameFromTag(m_GU.DevXMLTag(E_Num.BUSnum))`. The element identifiers are being renamed across the project. Sibling files already use `E_Num.norritixBUS`, `E_Num.norritixCABLE` and `E_Num.norritixXFORM2W`, and they import `ETDataX` along with an `Excel` alias for `Microsoft.Office.Interop.Excel`. Since I only have the new names to go on, `BUSnum` probably no longer exists. I am making the same switch here to `norritixBUS`, so this filter agrees with the bus handling that uses `norritixBUS` elsewhere.

I am adding `using ETDataX;` and the `Excel` alias so this file resolves the same types as its partial-class siblings. The bus-only filtering behaviour itself does not change.

Some things still need a look: other `E_Num` references in this file that I can't see here, and any `Excel`-qualified types, which should now go through the alias. A test should confirm that bus-mapped tables are read, and that tables which are blank or mapped to non-bus elements are skipped.